Building a navigation drawer menu item always means passing a drawable resource id, even for items that have no icon. The last optional argument is named as if it were an accessibility id, but callers really supply a resource key. Icon-less items should be simple to create, and the parameter name should say what callers pass.

Right now the NavigationDrawerMenuItem constructor requires drawableResourceId, while imageUrl and accessibilityId are optional. Items that have no icon, or that show one from ImageUrl, still have to pass a dummy drawable id. The accessibilityId parameter is simply copied into the AccessibilityId property. What callers hand in is a resource key, so the parameter name misleads anyone reading a call site. I plan to give drawableResourceId a default of 0 and rename the parameter to resourceKey. The AccessibilityId property keeps its name and is still assigned from that argument, so nothing that reads it needs to change.

Making the drawable optional does not change the position of any argument, so positional calls still compile. Any call that uses the named argument accessibilityId: will break and must switch to resourceKey:. I still need to search the project for those. The code that renders the item probably uses DrawableResourceId, and it needs checking to confirm that a value of 0 means "no icon" and is never passed on as a real resource id. A test should build an item without a drawable and check that DrawableResourceId is 0. It should also check that the resourceKey value ends up in AccessibilityId.